When a driver uses the P-Card, rides are not tied to a passenger. Scanning a customer's P-Card code does open the P-Card with that customer as passenger. But the driver can start a ride without scanning anyone, and the ride is not booked for the scanned customer. After a ride is stopped or cancelled, the app simply offers the start button again.

The driver should scan the customer's code before each ride. The P-Card should then show that customer's name, and the ride should be booked for that customer. Once a ride ends, the app should ask for the next customer's code instead of offering a new start.

Today the test `PCardDriverStartsARideThatIsKeptAndCancelsIt` logs in as a driver and starts a ride right away. It checks only that some `setstarttransaktion` request goes out. After a cancel and a stopped ride, it expects `[lblTransStart]` on the last screen, so the driver can begin another ride at once. The customer scan comes last and is only checked for `get pcard` with `fahrgastOnr=9101`. So the passenger is known to the P-Card request but never reaches the transaction. That is the gap: rides are not booked for anyone, and nothing makes the driver identify the passenger first.

I want the scan to be the first step of every ride. After login, the driver opens the QR scanner, scans Max Muster's code, and lands on a P-Card screen whose `lblBenutzer` shows "Max Muster". The start request must carry the passenger, which I'll check as `fahrgastonr=9101` on `setstarttransaktion`. I'm keeping the passenger number on the transaction itself, not relying on server state from the earlier `get pcard` call. This way each ride states its own passenger and nothing leaks between rides. The lowercase `fahrgastonr` differs from the `fahrgastOnr` on `get pcard`. I need to confirm which spelling the backend expects for the transaction.

After a stop or a cancel, the P-Card should not fall back to the start button. It should show the scan prompt (`lblScanQrCode`), so the next ride can't start without a new passenger. That means clearing the scanned passenger when a ride ends, and probably also when the P-Card is reopened from the menu. A kept ride is different: a running ride that survives navigating back must still show `lblStartzeit` and the category, with its passenger intact. The camera permission is answered only on the first scan. I drop the second `answer Allow` and assume the grant persists within a run.

The scan string now appears twice, so I'll lift it into a `ScanCustomer` constant. The test should pin down several things. The first screen after the scan names the customer, and the start request carries the passenger number. The kept ride still shows its start time and category. Stops with both `stopped=True` and `stopped=False` happen, and the final screen asks for a scan. The screen code and the transaction request builder also need matching changes.